On the all-questions screen, the "load more" button gets parented under the my-questions grid, bb_wdtwUIGrid, while the loaded items go into UIGrid_all_bbquestion. The button should sit at the bottom of the all-questions list so users can keep paging through it.

In question_jiazaigengduo, after appending the newly loaded items to UIGrid_all_bbquestion, the code instantiates bb_wdtw_jzgd, names it tw_jzgd and parents it to bb_wdtwUIGrid. It then looks up bb_wdtwUIGrid again as sp_list and uses its childCount to place the button 200 units per row below the list. So the button is put in the wrong grid, and its y position is computed from the wrong grid's child count. The existing comment even points out the mismatch. That grid may not exist or be active when only the all-questions root is shown, which would probably make GameObject.Find return null.

The fix is to use UIGrid_all_bbquestion both as the parent and as sp_list. That keeps the row-count math tied to the grid that actually holds the items. Relocating the items instead would break the all-questions list. The test scene wires question_jiazaigengduo.grid to "UI Root_bbzx/panel/UIGrid_all_bbquestion", so a test should check two things after loading more: tw_jzgd ends up under that grid, and no errors are logged.